The font holder in the LNS namespace keeps its five shared SpriteFont values in private fields with meaningless two-letter names (tb, tc, td, te, tf). Reading the class, you cannot tell which field backs which font property without tracing every getter and setter, and a mix-up between, say, the regular and bold 20-point fonts would be easy to miss. The fields should have names that say which Arial size and style each one holds, matching the rest of the engine's cleanup. Public behaviour, including the internal-only setters, must not change.

Right now the class exposes five font properties. Each has a public getter and an internal setter, so code outside the assembly can read the shared font but cannot replace it. Each property returns and assigns one private SpriteFont field. The fields are called tb, tc, td, te and tf, and their doc comments are still unfilled templates. The only clue to what each field holds is the property that wraps it, and the setter comments after the first refer to Arial20 by name. The wrong part is readability, not behaviour. Anyone editing the class has to keep a private mapping in their head, and nothing would flag a getter that returned the wrong field.

I am renaming the fields after the font each property serves: arial20, arial20B for the bold 20-point font, arial30, arial40 and arial80. I am doing this in the same pass that renames the similar cryptic fields elsewhere in the engine, such as the game pad inputs, the button state and the message core key. I considered removing the fields altogether in favour of auto-properties. But the properties carry explanatory comments on their internal setters, and the same sweep keeps explicit backing fields everywhere, so keeping the fields and fixing only their names is the smaller and more consistent step. The placeholder doc comments stay as they are for now. Filling them in is separate work.

Because the fields are private, the only references should be inside this class, in the getters and setters plus any constructor or load code that assigns them directly. I still need to check the rest of the class for direct uses of tb through tf. I also need to look for anything that finds fields by name, such as reflection or serialization, because a rename would silently break that. The internal set accessors and their comments remain unchanged, so the access rules stay exactly as they are.

A test should pin down the pairing between each property and its field. Setting a distinct SpriteFont through each internal setter and reading every property back should return the same instance, and should not return another property's font. The most likely slip in a rename like this is crossing arial20 and arial20B, and that check would catch it. Beyond that, the project compiling cleanly with no leftover references to the old names is the main confirmation.